The S3 blob sync gets its concurrency checks backwards. When a file is downloaded or updated with an expected last-update time, the request succeeds only if the object has changed since that time. An unchanged object, which is the normal case, makes the call fail. A copy that someone else has modified goes through anyway. The checks should fail only when the object has been changed since the expected time. Separately, after an update the returned attributes carry the object's old last-modified time rather than the time of the new write. This breaks later conditional operations that rely on that value.

Right now the download path sets ModifiedSinceDate on the GetObjectRequest to expectedLastUpdate. UpdateFile does the same with its GetObjectMetadataRequest and expectedLastModified. Both comments say it outright: the call returns data only if the object changed after the expected time, and otherwise it fails. That is the inverse of optimistic concurrency. We want the read to succeed when our view is current and to fail when someone else has written in the meantime. The fix is to use UnmodifiedSinceDate in both places and to rewrite the download path's inline comment and the UpdateFile summary so they describe the corrected meaning.

The second problem is in UpdateFile's return value. It builds SyncedBlobAttributes from getObjectMetadataResponse.LastModified, but that response was fetched before S3FileTransfer.TransferFile uploaded the new content, so the timestamp is stale. The existing comment even admits this. I could try to get a timestamp out of the transfer itself, but TransferFile's return isn't used here, and I would have to check whether it surfaces one. It is simpler and more reliable to do a plain GetObjectMetadata on the same key after the upload, with no conditional date. I will dispose the old response first so nothing leaks, then reassign the variable so the existing dispose at the end covers the new response. The second fetch goes inside the same try, so an AmazonS3Exception is still routed through S3Exception.Throw.

Edge cases: if the first fetch now fails because the object changed, we never upload, which is the intended conflict behaviour. Whatever S3Exception.Throw maps a precondition failure to probably reaches callers as a conflict. Callers that were compensating for the old inverted behaviour, or treating that failure as "unchanged", need a look. There is a small window between upload and re-read in which another writer could change the object. Then we would report their LastModified, but that is no worse than before. The timestamp has second granularity, so an expectedLastModified that was truncated may need checking against the precondition.

Tests should cover four cases. A download with the object's true last-modified time succeeds. A download with an earlier time fails. UpdateFile on a changed object throws and does not upload. A successful UpdateFile returns a LastModified equal to the object's post-upload metadata, not the earlier value.